This view model, like others in the survey engines, imports a network blob-storage namespace it no longer uses. Its calls that open the CSCS list explorer and the delete confirmation popup leave the view model type to be inferred. Both should be cleaned up so each call clearly opens the intended view model and the module does not depend on namespaces it does not need.

Right now the file imports the AzureBlobStorage namespace, but nothing here seems to use it. The CSCS list explorer opens through `ShowView(cscsVM)`, where `cscsVM` is a `ListDataExplorerViewModel`. The delete confirmation opens through `base.ShowPopup(viewModelDelete)`, where `viewModelDelete` is a `ConfirmationDialogViewModel`. Both calls rely on the compiler to infer the type argument. If the base class has, or will have, more than one overload of these methods, inference could quietly pick the wrong one or become ambiguous. I still need to check the base class to confirm this.

I will give the type argument explicitly, `ShowView<ListDataExplorerViewModel>` and `ShowPopup<ConfirmationDialogViewModel>`, and keep the `base.` qualifier where it is. This matches the other survey engine view models, which I am converting the same way for their `CompositeDialogViewModel`, `ConfirmationDialogViewModel` and `LicenseKeyEditViewModel` popups. A cast would also work, but it is noisier. Each type argument must match the variable's concrete type. I will drop the unused using. The tests should check that the project builds, that the CSCS explorer still opens when online, and that the delete confirmation still clears the selection.